The Mayor/Request quest tests never cover clicking the reminder before any potions are in stock. We want a test confirming that the delivery picker opens, has nothing to offer, can be dismissed by clicking outside, and leaves the quest active. That way an early click cannot break or complete the quest.

At this point the test has confirmed that the Mayor/Request quest has ProductInStock at 0 and CanDeliver false. It then moves on to advancing GameTime through the EntityManager. Nothing checks what happens if the player clicks the reminder at this early stage. A player might do that, so opening a picker with no potions should neither throw nor change the quest state. I'm adding the check at exactly this point because the no-stock state is already set up, so no extra fixture is needed.

The test calls reminder.OnClick(), then finds the VIPPotionSelectionPanel under modalDialogCanvas and asserts IsVisible. It dismisses the panel with OnOutsideClick(), the path a player would use. Teardown is probably not immediate, so it waits two frames with StartedGame.Frames(2). It then asserts the panel is gone and that QuestLog still reports QuestState.Active. The time-advancing steps that follow should run as before.